Data access failures are passed over silently today. When saving a table hits a row that someone else changed meanwhile, the error is only written to the event log. The caller believes the save worked, and the rows stay modified. When the reporter data cannot be loaded, for example because the database is unreachable or a reporting period points to a missing reporter, nothing is reported and the reporter data stays empty or only partly filled. These failures should reach the caller. Asking for big cities or NUTS data before a reporting period is selected should give the clear "select a reporter first" error.

Right now `initReporters` wraps its whole body in a try with an empty `catch (Exception)`. It runs once, from the singleton's construction. If the fill fails, or adding the `T_Lov_T_Reporter` relation fails because a reporter's `rptMState` has no matching `T_Lov` row, `dsReporters` can be left null or half filled and nobody finds out. The save path calls `Update` and then `AcceptChanges` on the table. Its catch writes a warning to the "UWWTD2008" event log and then returns normally. A `DBConcurrencyException` therefore looks like success to the caller, even though the rows are never accepted. The comments in both places describe this swallowing, so they have to be rewritten together with the behaviour.

I want to keep the existing try/catch structure and rethrow with a bare `throw;`. That keeps the original stack trace, and in the save path the event-log entry stays in place before the rethrow. I could make the save method return a success flag or store the last error somewhere. But every caller would then have to learn to check it, and callers that ignore the flag would have the same silent failure as now. A thrown exception is harder to miss. There are consequences. Construction of the singleton can now throw, so first access to `Instance` may fail. Every caller of the update method that relied on it never throwing still needs a look to see how it handles the error. The `AcceptChanges` ordering stays as it is, so a failed save still leaves the rows modified and they can be retried.

`getBigCitiesForCurrentReporter` and `getNUTSTableForCurrentReporter` guard only on `commonDataSet` being null. They probably use `currentReportPeriod` further down, so a set dataset with no selected period would fail with a less helpful error. I extend both guards so a null `currentReportPeriod` raises the same `ArgumentException` with the "Please select a reporter first" message.

A test should reset the test database with one reporting period and load `T_ReportPeriod` through the factory. It then changes `repReportedPeriod` directly in the database, edits the loaded row, and asserts that the update throws `DBConcurrencyException`. Next it inserts a period whose `rptID` refers to no reporter and asserts that `initReporters` throws.